The round tests place props such as the spider web, the destructive building and the ghost's bark directly in front of the player by moving the prop. That pulls props out of where each scene puts them, so the tests check a position the game never uses. Real placement, collider setup and any parenting are not tested. The tests should leave every prop where its scene places it and bring the player to it instead. The kill check should also cover more than the spider web, with one test run per scene and prop.

Right now the helper `Ahead` copies the player's position and rotation onto the prop. It then rotates the prop around the planet's centre, about the player's right axis, by the distance turned into degrees at the player's radius. The prop therefore ends up at the player's height and facing, so whatever the scene set up for it is thrown away. A prop whose collider is shaped or placed relative to a parent, or sits at a different height, is tested in a layout that never happens in play. That is the flaw I want gone.

The fix is to flip the helper: leave the prop alone and move the player. I take the prop's position direction, scale it to the player's current radius, and face the player toward the prop's front, using the negated `forward` with the surface normal as up. Then I rotate the player back along its own right axis by the distance. Moving the player is not enough, because the player keeps a trail behind it, and an old trail from the spawn point would be wrong or could make the player collide with its own path. So I put a fresh `Players.Path` built from `Game.PathMagnitudeSave` into the private `path` field, and call the private `PathCreateInitial` through reflection so the path is laid the way it is at round start. Reflection is fragile. If those members get renamed the tests will break, but it keeps the change out of production code. The test file will need `System.Reflection` and `System.Linq` imports, which I still need to check. The helper's name should say the player goes before the prop, not that the prop goes ahead.

One edge case is the sign of the rotation. Rotating by a negative angle about `right` must move the player backward, so that moving forward reaches the prop. I should confirm this against how the player actually advances. Another is that the prop's `forward` must point the way the scene expects the player to approach from. I also need to check that the `Players.Path` constructor takes that argument.

With the helper working this way, the spider web kill test can become a theory over scene title, id and prop object name: "Spiderweb" in Spider Web 5, "Building" in Fireball 3, "Log" in Ghost 2. Each prop is found by its transform name. Each case should pin down that one second after being placed 1.5 units before the prop, the game is in a death or on-death state. The existing web, building and bark tests switch to the new helper with their current distances.